The shipment display fragment and its sibling fragments carry dead code. There are variables that are declared and never used, and a null assignment that is overwritten straight away. This clutters the code, produces compiler warnings and makes the real behaviour harder to read. It should be cleaned out without changing what the screens do.

In this fragment, OnCreateView declares view as null and then assigns the inflated shipment_display layout to it on the next line. That is a pointless two-step, so I'll initialise it directly from inflater.Inflate. OnResume calls base.OnResume and then evaluates CurrentDate.Equals(null) into a local e that is never read. CurrentDate is set through DateTime.Parse elsewhere and holds DateTime.MinValue on first use, so it is probably a DateTime value. That makes the comparison always false with no side effect, and I can drop it and leave only the base call.

Sibling fragments get the same treatment. That covers the tables fragment's c, an unused Result tag, leftover _text and _leng locals, redundant value aliases, a ToList before IndexOf, and a needless ToString on a string. In the table-clearing dialog the Confirm handler only looks up a view it never uses, so I'll empty the lambda and keep the button. None of this should change behaviour. The check is that the screens inflate and resume as before and the build shows fewer warnings.